A `notin` filter on a string column drops rows where the column is NULL, while the same filter on a nullable value-type column keeps them. A NULL value is not in the excluded list, so those rows should be returned. Make string columns behave like nullable value types.

Today `NotInFilter<T>` decides whether to emit the `IS NULL` escape by checking only `Nullable.GetUnderlyingType(typeof(T))`. A `string` column is a reference type, so that check returns false. The generated SQL is then just the cardinality check OR `NOT (col = ANY(...))`. In SQL, `NOT (NULL = ANY(...))` is not true, so NULL rows disappear. The comment even says this is the intended exclusion, but it is the wrong semantics. I'll widen the check so any reference type or `Nullable<T>` counts as able to hold NULL, by testing `!typeof(T).IsValueType` alongside the existing test. This is simpler than special-casing `string`, and it covers any other reference-typed column too.

The case-insensitive path matters as well, because it wraps the comparison in `LOWER` and an `unnest` subquery. The null escape has to appear there too. A theory test should pin the exact SQL for a plain string column (`n`) and an ignore-case one (`c`). Each should include `OR col IS NULL` between the cardinality check and the negated membership test.